Formatted numbers are sometimes trimmed incorrectly when the project file's number format uses a different decimal separator from the machine's culture. Trailing zeros can be left in place, or, worse, stripped from the whole-number part, so a value like 1,200 comes out as 1,2. Output should depend only on the file's format, regardless of the culture the application happens to run under.

Today `ToString` formats `m_number` with "N" using `m_file.CurrencyFormat`, then looks for the static `decimalSeparator`. That field is captured once from `CultureInfo.CurrentCulture` when the type loads. The trimming only works if the two agree, which the old field comment even says. When they differ, the search can miss the real separator, so "12.50" keeps its zero. It can also hit the file's group separator instead, so "1.200" under a file format that groups with periods walks back over zeros and loses digits. The cause is mixing two sources of separator.

I'll read the separator from the same provider used for formatting, via `NumberFormatInfo.GetInstance(m_file.CurrencyFormat)`, and use it for the search, the `EndsWith` check and the `Remove` length. `GetInstance` probably falls back to the current culture when the provider is null or supplies no `NumberFormatInfo`. That keeps the old behaviour in that case. I'm leaving the public static `decimalSeparator` in place because other code may read it; that still needs a look, and its comment should drop the claim about matching the file's format. Tests should run under a culture whose separator differs from the file's format. They should check that "12.50" becomes "12.5", "3.00" becomes "3", and a grouped value like 1,200 keeps all its digits.